The DataHelper utility methods have unclear names such as aqkc, aqke, aqkf, aqjo, ajtm, ajtk and aqjt, so every form that reads grid values, sums line quantities, reports progress or sets a status message is hard to follow and easy to misuse. Callers across the forms should read by intent, and behaviour must not change.

In this form, the row-sum helper compares DataHelper.aqkc of one column against the key and adds DataHelper.aqke of another column. The line-edit check uses aqkc to find the matching line id and to test whether a second column is empty before it warns the user. The close path calls ajtm with Messages.uzh after the catalog cleanup. From how they are used, aqkc probably turns a cell into text, aqke into a decimal, aqkf into an int, aqjo sets progress, ajtm sets a status message, ajtk tells whether a grid has changed lines, and aqjt gives a line number. That last one needs a check, because a comment in ItemEditForm calls it count plus one. I plan to name them ToText, ToDecimal, ToInt, SetProgress, SetStatus, HasChangedLines and MaxLineNumber. I want to rename them in DataHelper itself and not wrap them in aliases, so the unclear names go away entirely.

The rename has to reach every caller at once: this form, EntryEditForm, the SaveVoucher code, ItemEditForm and any others. A missed caller will fail the build, which is a useful check. I am not touching the other unclear names here, such as StringResolver.sen, mdv, ebb and aqqg. Nothing about behaviour should change. Tests should confirm that sums of line quantities, the duplicate-line warning and the saved line ids come out the same as before.